Several display-property factory methods in the criteria view-model factory assign a newly built view model to a local variable and then immediately return that variable. The extra step adds noise and is probably flagged by code analysis. These methods should return the constructed object directly, with no change in behaviour, so the factory stays tidy and consistent.

CreateDidPassDisplayProperty, CreateErrorMessageDisplayProperty and CreateWarningMessagesDisplayProperty each build their object: a BoolValue for the first and TextValue instances for the other two. Each sets DataSource in an object initializer, stores the result in a local named viewModel, and returns that local on the next line. The local is never read again or changed, so it is a redundant temporary. Returning the new expression directly keeps the same constructor arguments, the same tooltip (DisplayPropertyTooltip.None) and the same DataSource lambdas. That includes the check in the error message lambda, which returns the ErrorMessages of a GDTEvalUnknown result and otherwise string.Empty.

I keep the object initializers as they are rather than moving DataSource into a constructor or a helper, because this is a cleanup and not a redesign. Other methods in the class, and probably other factories, may use the same pattern and are worth checking so the style stays consistent. No new tests are needed. Any existing tests that check each property's DataSource values should still pass unchanged.